Several parameters and locals in the zombie behaviour class have names that hide what they hold. PlayClip and PlayClipDelayed take a boolean spelled "lopped" that actually means looped. IS and SET take a "temp" that is the zombie state. ObjectsOffset keeps its mirrored x offset in "curr". The PlayClipAt helpers name the pooled audio GameObject "dummyAud". Anyone reading or calling these methods has to work out the meaning each time, and the "lopped" spelling looks like a bug. Please rename these so the names say what the values are, with behaviour left exactly as it is.

Right now IS compares zombieState against a parameter called temp, and SET assigns that same temp to zombieState. ObjectsOffset picks either -x or x depending on moveRight, stores it in curr, and adds it to b's x position before it writes the temporary vector into a. The PlayClip overloads and PlayClipDelayed take a bool named lopped, which only sets myAudioSource.loop to true or false. The two PlayClipAt methods search Level_Manager's TempAudioPool for a source that isn't playing. If they find none they create a "TempAudio" GameObject and add an AudioSource to it. Either way the GameObject is kept in dummyAud so it can be moved to pos.

Nothing here is broken at runtime. The trouble is readability. "lopped" reads like a typo, or like it means something was cut off. "temp" says nothing about the fact that it is a state value of type st. "curr" doesn't tell you it is the x offset after mirroring for facing. "dummyAud" suggests a throwaway object, yet it is a pooled object that gets reused. So I rename them to state, offsetX, looped and audioObject.

I'm keeping this to parameter and local names only. I could also rename the methods, for example IS and SET, whose short upper-case names are odd. I could tidy the if/else blocks that set loop to a bool, or pull out the pool lookup that both PlayClipAt overloads copy. Each of those would change how callers see the class or change the code's structure. That is a bigger, riskier change than the clarity fix asked for. A parameter rename in C# leaves the method signature's type shape unchanged, so every positional call site still compiles.

There is one edge case. Renaming a parameter does change its name for named-argument callers. If any code calls PlayClip(c, lopped: true) or SET(temp: ...), it will stop compiling. Probably nobody calls these methods that way, but I still need to search the project for "lopped:" and "temp:" to be sure. Unity serialization is not involved, because parameters and locals are never serialized. I also need to check that none of the new names shadows a field. I'll look through the class for existing members called state, offsetX, looped or audioObject. If one exists, a bare use inside these methods would quietly switch from the field to the parameter or local. zombieState stays spelled out in IS and SET, so that comparison does not change.

The comments already in the file stay as they are. One explains the mirrored x offset in ObjectsOffset. Another covers which audio sources the methods use and why fadeOutAudioSource is cleared. A third covers the pool reuse and the different min/max distances, 22 to 92 in one overload and 12 to 60 in the other. None of them names the old identifiers, so they still read correctly. No other file should need to change, apart from any named-argument call sites the search turns up.

A test should show that nothing changed in behaviour. Calling SET with a state and then IS with the same state should return true, and IS with a different state should return false. ObjectsOffset should place a at b.x minus x when moveRight is true and at b.x plus x when it is false, with y offset and a's z kept. PlayClip with looped true or false should leave myAudioSource.loop matching that value. PlayClipAt should still reuse an idle pooled source and otherwise add a new "TempAudio" source to the pool, positioned at pos.